Going to another screen with clearTop set does not clear the history: Back still returns to earlier screens. After something like signing in, Back should not lead to stale screens. This applies both with and without extra arguments to the target screen.

Both navigation helpers in this file set only ActivityFlags.ClearTask when clearTop is true. Android ignores ClearTask unless NewTask is also set, so the intent behaves like a plain launch. The existing comment even admits that clearTop does not clear the back stack. The fix is to set NewTask together with ClearTask in both places: the plain overload and the one that copies args into extras. ClearTop alone would only pop down to an existing instance of the target, and the target is probably not already in the stack. That is why the task-clearing pair is the right choice. I also rewrite the comment so it states what now happens.

SetFlags replaces any earlier flags. That was already true, so I leave it alone. A test should navigate with clearTop and then check that the back stack holds exactly the new screen. It should cover the overload with arguments too, checking that an extra such as "id" survives the cleared task.